The time charter workflow test sets up its charter parties by writing straight into the sheet: the head CP's Duration and each CP's Hire.Rate. No window does that. The CP grids edit Hire.DailyHire, and the duration editor goes through the view model. So the profit asserted later is never shown to follow from what a user types. A second test covers the grid path separately, and the vessel helper reaches into the server store stubs itself. I want one workflow test that enters duration and hire the way the windows do, and checks the profit at each step.

Today the workflow test stores a vessel, picks it, and asserts that profit is null because there is no duration. It then assigns sheet.HeadCp.Duration = 30, sheet.HeadCp.Hire.Rate = 10000 and sheet.SubCp.Hire.Rate = 12000 directly on the model, with no view-model call after them until the bunker steps. The first time profit is checked again is after the bunker rows are priced. At that point the expected 30,000 takes in both the hire spread and the bunker cost, so a fault in how hire or duration enters the sum could hide behind whatever recalculation the bunker price change happens to trigger. There is also a separate fact, TimeCharterCpGridDurationAndHireCellsWorkTheProfitOut. It already uses the real path: MakeSumItem for the duration editor, and Hire.DailyHire followed by ModifyCpInfo for the grid cell. So the project has two time charter tests, and the longer one takes the shortcut.

I'd rather have the workflow test walk the grid path itself and drop the separate fact than keep both. The separate fact checks only the sum with its own numbers (45 days, 9,500 and 11,000). Folding the same steps into the workflow gives that coverage and also feeds the later bunker and other income/expense steps from state reached the way the UI reaches it. Rewriting the separate test to also price bunkers would just duplicate the workflow.

The order matters. I set the head CP's daily hire and call ModifyCpInfo first, then assert profit is still null. That keeps the "no duration, no profit" check meaningful after a real cell edit and not just on a fresh sheet. Next comes MakeSumItem(CharterPartyType.HeadCp, 30) for the duration editor, and the sub CP's daily hire with another ModifyCpInfo. Then I assert profit is exactly (12,000 − 10,000) × 30 = 60,000 before any bunker is added. With that intermediate figure pinned down, the later assertion reads as 60,000 − 50 × 600 = 30,000, and I update its comment to say so. The figures after the other income and expense windows (revenue 364,000, expense 331,500, profit 32,500, charter base 11,083.33) should stay as they are, because the starting hire, duration and bunker figures are unchanged.

One thing to watch is that only the head CP gets a duration. The sub CP's revenue has to take its days from the same sum item for the 60,000 to hold. The removed fact relied on exactly that, so the expectation is consistent with it. If it fails, that is a real finding about the grid path, not about the test.

The vessel helper saves through ServerStore.Records<VesselData>(VesselListVM.VesselKind).Save and then reads back via ReadVesselData. I want it to store the vessel through the vessel list view model the way the app does and read it back from the returned id. That drops the test's direct dependency on the TramperServer stubs namespace, so its using goes. I still need to check that the view model exposes that store call with the same id semantics ReadVesselData expects.

The test should pin three things: profit stays null after a hire edit without duration, profit is 60,000 once duration and both hires are entered through the editors, and bunker pricing takes it to 30,000.